When the control fails to load, it reports the error and disposes itself. It then carries on into the code that sets focus based on the records on screen, and so works on an already disposed control. After a failed load that focus step should be skipped and nothing further should run.

In the catch block, the load failure sets mblnIsExceptionThrown, shows the draveLia report dialog with the control name, region name, file name and exception message, and then calls Dispose(). Control then falls out of the catch and reaches the section commented "Set the Focus appropriately based on the records present on the screen". That code touches a control that has just been disposed, which can probably throw ObjectDisposedException or act on stale state. The existing comment even admits this.

The simplest fix is to return right after Dispose(). Checking mblnIsExceptionThrown before the focus code would also work. But that flag may be read elsewhere, and an early return says plainly that nothing more runs once the control is gone. I also update the comment to match. A test should force a load exception and check that the report is shown and the control disposed. It should also check that no focus call or exception follows.